The settings folder is found by cutting Application.LocalUserAppDataPath at a hard-coded backslash character. This code should cut at the platform's own directory separator, so that it still finds the parent of the version folder where the separator differs. Every other reader and writer of the shared LR5000Setings tree should resolve that folder the same way.

Right now desktoppath is Application.LocalUserAppDataPath with everything from the last "\\" removed. That drops the trailing version folder. The LR5092 settings folder, desktopDataBasePath, is then built under that parent. The split assumes a backslash is the separator. I want to cut at Path.DirectorySeparatorChar instead. On Windows that is still a backslash, so the folder found there should stay the same. I'll use the char overload of LastIndexOf, matching how the sibling settings readers and writers are being changed. This code feeds both the connected and the stored lookup, so it has to agree with them. I also need to check that System.IO is imported here, because Path is used unqualified.

The edge case stays as it is. If no separator is found, LastIndexOf returns -1 and Substring throws. The segments appended afterwards still use literal backslashes, and they probably need their own look. A test should pin down two things. A path ending in a version folder must give its parent. And this code must produce the same LR5092 folder as the other code that writes there.